In the sale control's measure tab, the "Tipo de medición" dropdown lists MeasurementType values. The stored concept, however, is read as a SaleConcept. When a user switches a finished-measure line to a gap ("Holgura"), the line is no longer a measure concept. The dropdown should offer only the finished and gap measure concepts, so the line stays correctly priced and labelled as a measure.

Today the HxSelect gets its Data from Loc.ToCollection<MeasurementType>(), so every option's key is a MeasurementType int. That int is written into the model's concept, and downstream the concept is converted with To<SaleConcept>(), which the sibling MeasureTable does when it passes it to its child. The two enums probably do not share numbering. Picking the gap option therefore stores an int that maps to some unrelated SaleConcept rather than GapMeasure, and the line loses its measure pricing and label. I want the options to be built directly from SaleConcept.FinishedMeasure and SaleConcept.GapMeasure, keyed by ToInt() and labelled with GetDisplayValue(). That way the stored value is already a SaleConcept int. I'm doing this rather than adding a translation in OnMeasurementTypeChanged, because a mapping layer would leave two enums to keep in step. The same change goes into MeasureTable, and the AutoSort comments should now refer to the order of Data.

A test should open a finished-measure line in the measure table and check that "Tamaño final" is selected. It should then switch to "Holgura", fill the totals, and check that the price matches the gap line (2210). After saving, the note row should read "Medida con holgura".